Logging in does not survive an app restart: the session exists only in memory, so users have to sign in again every time they open the app. Logging out from the menu also clears only the in-memory session. A login should persist across launches, and logging out should fully forget it. When nobody is logged in, the menu should show its login prompt.

On this menu page, App.Token being null currently only hides LogoutButton. The logout tap asks "Czy chcesz się wylogować?" and then sets App.Token to null, which affects memory only. The login page is changing to write the serialized token to "UserToken.data" right after a successful login. It uses SaveTextAsync or SaveText depending on which branch it is in, and the menu probably restores that file on startup. That means logout has to overwrite the same file, or the next launch would log the user straight back in. I'll save an empty string rather than delete the file, because ISaveAndLoad has no delete method and an empty file already reads back like a missing one. I'll pick the method pair through IsAcync(), the same way the callers do.

With no token, I also want to show BlackBackground and Popup so the user gets the login prompt. Those elements have to exist in the page's XAML, which still needs a look. A test should check two things: after logout, loading "UserToken.data" returns an empty string; and on a fresh start with no saved token, the popup is visible and the logout button is hidden.